Several member-analysis queries in the remote database layer behave as if the member has no data. Fetching a member's stored analysis results returns an empty list even when rows exist. Saving a member's weekly-control and exercise-calorie settings against an analysis date changes nothing. A third lookup that joins the analysis tables for a member also comes back empty. All three should find and act on the requested member's rows, and the fetch should still sort ascending, so that history and settings work against a real Firebird database and tests can rely on them.

Each of these queries builds its SQL text by joining many string literals with `+`. It then chains `.Replace(...)` calls to fill in placeholders such as `#MEMBERID#`, `#STDDATE#`, `#ORDERBY#` and the `#USER...#` values. In C#, member access binds tighter than `+`, so each `Replace` chain runs only on the last literal, not on the whole joined string.

In the analysis-list query, that last literal is the ORDER BY line. `#ORDERBY#` gets replaced, but the WHERE clause keeps `like '#MEMBERID#'` and `like '#STDDATE#'` as plain text. Those match no row, so the reader comes back empty every time.

In the UPDATE, the last literal is just ") ". The SET values such as `#USERONEWEEKCONTROL#` stay in the SQL as raw tokens, which Firebird probably rejects as a syntax error. The surrounding try then ends without changing anything.

In the joined SELECT, only the final "inner join awgt" line is covered, so `#MEMBERID#` elsewhere in the query is never filled in.

The cause is purely operator precedence, so the smallest correct fix is to wrap each full concatenation in parentheses. That way the existing `Replace` chains apply to the whole statement. The values being substituted, including the `EscapeSqlLiteral(id)` escaping and the `"%"` and `"ASC"` literals, stay exactly as they are.

The code does suggest a larger alternative: switching these queries to FbParameter-based commands. That would remove the placeholder scheme altogether, but it would touch the quoting, the `like` patterns and the numeric formatting of the update values all at once. I want to fix the precedence bug and nothing else here.

The ORDER BY placeholders were already being replaced, so the sort order stays the same. A `'` in the member id is still escaped the same way. What changes is that every placeholder anywhere in the statement is now filled in. So I need to check that no literal text elsewhere in these queries happens to contain a `#...#` token that should not be replaced.

Other methods in this class build SQL the same way and probably still need a look. Any that rely on a placeholder outside the final literal have the same bug. Ones like the UPDATE, which put `.Replace` on its own line after a closing literal, are easy to misread.

Tests should run against a real database created from the schema script. They need to pin down three things. First, after a member and a result are saved, the analysis list for that member is non-empty and in ascending IdNumber and AnalysisDate order. Second, the settings update reports an affected row and the new values read back. Third, the joined lookup returns the member's row.

One more test is worth adding: a member id containing a quote, to check it still matches through the escaping.